The export data loader can only be called asynchronously. Callers that run on synchronous code paths cannot load patient export data without writing their own blocking wrapper. We want a synchronous way to load export data that behaves exactly like the async loader.

Today LoadExportDataService exposes LoadAsync, which takes ExportCharacteristics, the patient and optional audiology test ids, and a CancellationToken. It loads the export data in three rounds. Synchronous callers have no direct entry point. The other load services are getting the same kind of blocking form: LoadDtoContactTypeService gains Load, and the patient-information service gains LoadByIds. So I mirror their shape here. I add a Load method that runs LoadAsync inside Task.Run with CancellationToken.None and blocks on GetAwaiter().GetResult(). Going through Task.Run keeps the awaited continuations off any captured synchronization context, which probably avoids a deadlock when it is called from a UI or other single-threaded context. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. I don't duplicate the three-round logic in a sync version, so the two paths can't drift apart.

The sync form can't be cancelled, so that is a known limitation. Whether Load also belongs on ILoadExportDataService still needs a check. A test should pin down that Load returns the same patients as LoadAsync for the same input, and that a failure inside the load surfaces as the original exception type.